The daily mission's day limit is written as a bare literal 5 in two places: where the day count is clamped and where the whole mission is completed. Anyone changing the length must find both and keep them in agreement. The limit should be defined once, shared, and stay at five days.

Right now the `DayCount` getter reads `m_ppnDayCount.Value` and caps it at 5. Separately, the progression logic calls `CompleteWholeDailyMission()` once `nCurrentDayCount` exceeds 5. The two checks depend on the same limit but each states it independently. If someone edits one and misses the other, the displayed count and the completion trigger drift apart. I'll add a named maximum to the shared `GameConstant` class in the constant namespace and import that namespace here. I prefer that over a private const in this class because the limit is probably meaningful to UI or other systems outside this file.

The comparisons themselves stay as they are: strict greater-than for both the clamp and the completion check, so behaviour is unchanged. The constant has to exist in `GameConstant` with the value 5. A test should pin that `DayCount` never exceeds the constant, and that completion fires only once the current day count goes past it, not when it equals it.